The quote charting code is cluttered with casts that do nothing: values are cast to object, or cast to the type they already have, before being passed on. This makes the code harder to read and review. It should be cleaned up without changing behaviour.

In the panel calculation code, I find "Calculate" + PanelName through reflection and build an argument list. kLines and each period are cast to object before being added to a List<object>. this is cast to object before calculate.Invoke. None of these casts is needed. A List<object> accepts any reference type through implicit conversion, and ints are boxed implicitly when added. Invoke's first parameter is already object. So I drop the casts and keep the rest as it is: the argument order, the lookup by BindingFlags.NonPublic | BindingFlags.Instance, and the as List<decimal>[] conversion of the result.

The same cleanup applies in the other file, where panel.YMaxValue and panel.YMinValue are cast to decimal before getZuoBiao. The neighbouring getZuoBiaoSpace call already passes them with no cast, so they are probably decimal already. I still need to confirm their declared type, because a real narrowing or widening conversion there would change results. Boxing of the periods happens either way, so reflection dispatch should not change. A test only needs to confirm that indicator lines and gridlines come out the same as before.